When the location screen is covered by another screen, the event (ToC) play button stays visible. When the screen is uncovered, the regular play button always comes back, even while an event is active. Covering and uncovering should hide both buttons and then restore whichever one the last refresh chose.

The obscured-message handler only touches `_playButton`. It hides it when `msg.Obscured` is true and unconditionally shows it otherwise. `_playButtonToC` is never hidden when the screen is covered. After an overlay closes during an event, the regular button pops back even though the screen was last refreshed for ToC. `_lastRefreshToC` already records which mode the last refresh used, so I key off it. When obscured, both buttons are deactivated. When not obscured, `_playButton` is shown only when that flag is false, and `_playButtonToC` only when it is true. This beats re-running the whole refresh, which would probably redo more work than a visibility toggle needs.

In the reward-close path, I replace the early `return` for an unseen ToC with an inverted guard around `OnPlayButtonIgnorePopup`. The popup is still suppressed in the same case. The difference is that the method now continues past the if/else instead of exiting, so I need to check that whatever follows is correct for the ToC case too. A test should check three things: after obscure then unobscure in ToC mode, only `_playButtonToC` is active; in normal mode, only `_playButton` is active; and both are inactive while obscured.